The level-loading coroutine in MenuManager has some clutter that makes it harder to read. The loaded prefab is stored in a variable called level1 even though it holds whichever level levelNumber points to. There is also a local player variable that gets the instantiated bike in both branches but is never read, because the bike is then looked up by name through GameObject.Find. Please tidy this so the names say what they mean and the dead variable is gone, with no change in behaviour.

The coroutine loads a prefab named "Level" plus levelNumber from Resources into a local called level1. It waits one second, then instantiates that prefab at the origin. It then finds the "Start" object. If a saved checkpoint exists for _LevelNumber, it turns off that checkpoint's collider and spawns _MotorCyclePrefab 2 units above it. Otherwise it spawns the bike at the start position. In both branches the result of Instantiate is cast and assigned to player. Right after that the code sets Bike and bikebody with GameObject.Find("MotoCS(Clone)") and its body child, so player is never used.

The fix is a local rename and a deletion. I'll rename level1 to levelPrefab. I'll drop the player declaration and call Instantiate in both branches without keeping the result or the "as GameObject" cast. I could instead set Bike from the returned instance and skip the Find by name, which the unused variable hints at. That would change behaviour, though: the name lookup also picks the body child, and it depends on the clone naming. So I'll leave the lookups as they are for this cleanup. I still need to check the rest of the method for any later use of player or level1, so nothing breaks when they go away.

Because the behaviour doesn't change, the useful check is that a level still loads and the bike appears in both cases. With no saved checkpoint it should spawn at "Start". With a saved checkpoint it should spawn above that checkpoint, and that checkpoint's collider should be off. Bike and bikebody should be non-null afterwards. A missing level prefab still passes null to Instantiate, just as it does now.